Several movement and combat classes build with compiler and IDE warnings: locals that are assigned but never read, and explicit float casts on expressions that are already float or convert to it implicitly. This noise hides real warnings and makes the movement code harder to read. The role player's step, path-send and jump code, the fight control's skill targeting, and the create-role reset queue should be tidied so those warnings go away. Movement, path sending, jump landing and skill range checks must behave exactly as they do now.

In the role player, the stick-driven step length, the predicted joystick path and the send-path length are all computed as `(float)(anData.actSpeed * something)`, where the other operand is a float (`deltaTime`, `0.05f`, `SEND_PATH_LEN`). The jump code casts three int pixel fields to float just to pass them to `getRoundCellByPos`. Alongside that there are dead locals: `curTime` in the prediction loop is incremented on every pass but never read, and `znp` copies `_currentPoint` right before `MsgUtil.callFunc("PLAYER_MOVE", bm)` and is never used. FightControl has three `curPoint` copies of `_player.currentPoint` that are never used, plus two float casts on `MathUtil.getDistanceByTwoPoint`. CreateRoleModel keeps `frame = Time.frameCount` and never reads it.

None of this affects behaviour. It is leftover clutter that the compiler flags, so the fix is just to delete the dead locals and drop the casts. I am not refactoring the step math, including the division by the stick magnitude that the existing comment warns about. That lies outside this cleanup.

Removing a cast only stays neutral if the types work out, so I need to check each one. `anData.actSpeed` has to be float or int. If it were double, the result would no longer assign to a float without the cast, and the build would fail. `getDistanceByTwoPoint` probably returns float already, and I should confirm that. The riskier case is `getRoundCellByPos`. If it has an int overload alongside the float one, passing the int fields directly would quietly bind to the other overload. I have to check the overload set before I trust that this call is unchanged. The deleted locals have no side effects, since each one only copies a value, counts loop passes or reads `Time.frameCount`, so removing them is safe.

A test should pin down that the outputs stay the same. A speed of 600 with a `deltaTime` of 0.02 should still give a 12-unit step. A prediction length of 0.075 should still produce two points. The jump should still resolve the same `cell_index` for the same integer pixel coordinates. Skill range checks should give the same distances. A clean build with those warnings gone is the other check.